In the method that locks and fills fields 218000070 and 218000071 from the linked appendix forms, the two booleans that decide the locking are named isLinked1 and isLinked2. Those names say nothing about which field each one controls. It also isn't obvious that four forms (330, 515, 510, 505) all feed the first flag while only form 525 feeds the second. A reader can easily mix them up or set the wrong one when adding another appendix form. The names should state which field each flag locks. Behaviour must stay exactly the same.

Right now two local flags start out false. Each appendix region checks FormModel.IsLinkedTo against form 218 with the arguments 218, 1. Forms 330, 515, 510 and 505 set isLinked1 and add their value into summaDjurIbOv4120. Form 525 sets isLinked2 and adds two of its fields into summaLoneforbEjAvdragsgOv4120. After the regions, isLinked1 makes 218000070 read-only and writes the sum into it. Otherwise it calls SetReadOnlyOnControl(218000070) with no extra arguments. isLinked2 does the same for 218000071. The comment above the declarations already describes this split. The names don't carry it, though, so anyone reading one of the regions has to scroll down to the end to learn what "1" means.

I'm renaming the flags to lock070 and lock071, after the field each one governs. That makes every assignment inside a region say plainly which field it will lock. I thought about naming them after the source forms instead, but lock070 gathers four forms, so that kind of name would be long or vague. The field is the real point of the flag. I also considered a single collection of fields to lock. For two fields that is more machinery than needed, and it would change the structure instead of only the clarity. The existing comment fits the new names as it is.

This is a pure rename of locals in one method. No callers, field IDs, sums or SetReadOnlyOnControl calls change, so no other files need touching. I need to rename every assignment and both if conditions together, or the code won't compile. A stray old name would be caught at build time. There is no new behaviour to test. Any existing check that linking form 330 locks 070, and linking 525 locks only 071, should still pass unchanged.